Legacy Word 97–2003 .doc files are refused outright today: converting one to PDF fails with a "not supported" error, so users must re-save them as .docx before they can be exported. Those files should convert and preview like any other Word document, each paragraph coming through as its own paragraph. A password-protected .doc should still fail, but with a clear error rather than a generic "unsupported" one. The font name, size and colour chosen in the output settings also need to show up in the text of the produced PDF.

Right now, when ExportService.ConvertToPdf is handed a file with a .doc extension, it throws NotSupportedException. The existing test pins exactly that, using a file named legacy.doc whose content is the plain text "x". That fixture is not a real Word binary at all, so once .doc is actually read, the test would be checking parser noise rather than any real behaviour. I need a genuine, minimal Word 97 file for the tests. Since both the export tests and the preview tests need one, it belongs in one shared internal helper, LegacyDoc, that the preview test class can call as ExportTests.LegacyDoc.

I don't want to check in a binary fixture, and I can't author .doc through NPOI's high-level API. So the helper writes the two streams by hand into a POIFSFileSystem. The WordDocument stream gets a FIB with the Word 97 field counts: 14 at offset 32, 22 at offset 62, and 93 at offset 152. The text length goes at 76, the CLX length of 21 goes at 422, and the body is written as Latin-1 starting at offset 1024. The 0Table stream holds a single-piece CLX: a Pcdt marker, the two character positions 0 and the body length, and a piece descriptor. That descriptor's file offset is 2048 with the 0x40000000 bit set, which marks the text as 8-bit and halves the offset back to 1024. The encrypted switch sets the low bit of byte 0x0B, which is where the fEncrypted flag lives. This is the smallest structure a reader that honours the piece table should accept, and it keeps the fixture readable in the test source.

The end-to-end conversion test gains a j.doc whose body is "word doc\r", alongside the odt and the other formats. That way .doc goes through the same output check as the rest. The failure test stops expecting NotSupportedException. It now builds an encrypted locked.doc and expects InvalidOperationException, and it still asserts that no ConversionReport.csv is written on that failure. This also guards an edge case: the FIB claims encryption but the streams are plain, so the reader has to check the flag before it tries to read the text, not trip over garbage afterwards.

In the preview test, "First\rSecond\r" must come back from LoadPreviewRaw as two p elements, with no plain-text flag. The carriage return is Word's paragraph mark, and it has to split paragraphs rather than leak into the HTML. The same test file also gets a CSV case with a quoted comma and doubled quotes, to make sure quoted fields are parsed properly and the quotes are HTML-escaped.

Separately, the settings test only ever set FontName to "No Such Font" and never looked at the glyphs. Nothing actually proves the chosen font or colour reaches the page. I'm switching it to "DejaVu Serif", size 9, FontColor "Red". I then open the output with PdfPig and take every word "alpha", expecting 70 of them. Every letter's FontName must end with "DejaVu Serif", allowing for the subset prefix PDF embedding adds, and its colour must be pure red. This probably requires the font to be installed on the test machine, which is worth keeping in mind.

The other side of this work is the exporter and preview code: a .doc text reader, the encryption check, and applying font colour in the PDF writer. Those parts still need a look against what these tests pin down.